There is no end-to-end check that gifts between friends work. When a friend sends a gift, it should appear in the player's gift message list with the correct sender. Accepting it should succeed and give the player an extra heart. Gifting is a core social loop. If it breaks, nothing should fail silently, so it needs coverage alongside the existing purchase scenario.

The existing test boots to the main menu, performs a purchase through the network manager, and then checks the result code, the gold balance and item ownership. I want the same style of test for gifting. The friend's side has no client in the test, so I post a raw send_message form to the API as user 10000000000000002. The form targets the local player's ID and uses msg_type SEND_GIFT. Then I call GiftMessageList, pumping Engine.RunUntil until each callback fires with a 15-second cap. The message pulled from GiftMessageDict goes to ReceiveGiftMessage. The callback data are value types, so I hold them as nullables to detect completion. I need System.Linq for Single(). Using Single() also asserts that exactly one gift is pending, which guards against leftover state or duplicate delivery.

The test should pin down three things. The listed sender must be the friend. The accept must return result code 0. The player's heart count must become 6. That 6 assumes the starting value seeded by the test setup is 5, which I should confirm. If the server caps hearts, the expected value needs care. The other changed files probably supply the test server endpoint or the message types this test relies on, and that still needs a look.